The shopping-list tree begins at the top of the form and covers the title, so it should sit below the title. Moved down, though, its node panel, scroll bar and blue border drift or get clipped. All of them should stay inside the tree wherever it is placed.

The form builds tvShoppingList after InitializeComponent at (1,10). Its size is the client width minus 2 and the client height minus the toolbar minus 12. That puts it over the title. I'll move it to (1,20) and subtract 22 from the height, so the bottom still ends just above toolBar1. I'm keeping explicit Location and Size rather than docking so the layout matches how the form is already built. I'll also update the comment.

The move exposes a bug in HdsTree. It positions m_NodeWnd at (Left+1, Top+1) and m_ScrollBar at Top. Those are the tree's coordinates in the form, used as if they were coordinates inside the tree. OnPaint has the same mistake: it draws the border from Left, Top, Right, Bottom. The lower the tree sits, the further its parts slide out. I'll change these to local coordinates: the panel at (1,1), the scroll bar at y 0, and the border as (0,0,Width-1,Height-1). HdsNodeWnd's inner rectangle is drawn at 1,1 with Width-2 and Height-2, so its right and bottom edges land on those of the outer rectangle. It needs Width-3 and Height-3.

A test should build the tree and check that the node window sits at (1,1). It should check that the scroll bar bounds are (Width-13, 0, 12, Height-2). It should also paint to a bitmap and confirm blue pixels at the bottom-left and top-right corners.